The service assumes Windows backslashes when it builds and trims its folder paths. Under mono on Linux, as the new test harness runs it, the root, data, mail and update paths come out wrong. The service should use the platform's own directory separator so it works on both systems.

Right now the update command line trims a hard-coded backslash off rootpath before handing it to update.exe, in both the 32-bit and 64-bit branches. Elsewhere rootpath is cut at the last platform separator of the executable location, and every subfolder is built by appending "data", "mail" and similar followed by that separator. On Linux the separator is "/", so that trim does nothing and a trailing "/" is left on the argument. Since rootpath is now built with the platform separator and keeps its trailing separator, the trim here has to remove that same character. Otherwise the two disagree.

I'll use IO.Path.DirectorySeparatorChar throughout, not Path.Combine. That keeps the existing convention that every path ends with a separator and that callers simply concatenate onto it, so string handling elsewhere stays unchanged. On Windows the behaviour is identical. The Directory.Move trims and the mail language folder already get the same treatment. A test should check that the service starts from a temp folder on mono and answers requests.